The playlist filter view model still refers to the comparison type by its old name, Equal. The comparison enum now names that member Equals, so this code no longer lines up with it. Single-choice filter fields should keep offering and checking the equality comparison exactly as before.

Two places in the view model use ComparisonType.Equal. The first is the check that decides whether a field is set: when the field's type is Equal, a non-null Value counts as set. The second adds Equal to AvailableTypes for single-choice fields, whose value falls back to the first alternative. The enum member is probably called Equals now, so both references have to follow it. I am only swapping the name; the logic around it stays the same.

I will keep the Equals name rather than add an alias back to Equal. An alias would leave two names for one comparison. A member named Equals can be confused with object.Equals, so I want ComparisonType.Equals to resolve to the enum value here. Other users of ComparisonType across the project still need a look. A test should pin down that a single-choice field offers Equals and counts a non-null value as set.